When a new Azure container is created, its public access level is decided by a sync mode. Incremental makes it container-wide public, Full makes it blob-level, and anything else makes it private. Sync mode has nothing to do with access, so callers cannot say plainly what access they want. Creating a container should take an explicit access choice: container, blob or off.

At present, CreateContainer in AzureConnection takes a SyncMode and switches on it. SyncMode.Incremental maps to ContainerPublicAccessType.Container, SyncMode.Full maps to Blob, and the default case keeps the container Private. The mapping is arbitrary. A caller who wants blob-level access has to pass Full, which reads as a backup setting rather than a permission. Any new sync mode would quietly fall through to Private. I want the parameter to name the access level directly. I'll give it a ContainerAccess type with Container, Blob and Off values. Container and Blob map one-to-one, and Off, like any other value, lands in the default Private branch.

The signature changes, so every caller of CreateContainer that passes a SyncMode needs a look and must convert to the new type. Any UI that offers the access choice should probably carry ContainerAccess now as well. The OpenStack connection is gaining its own CreateContainer that takes a region string instead. That is a separate signature, so the two don't have to match. Tests should pin the three mappings: Container gives Container, Blob gives Blob, and Off gives Private.